The assistant sends some Spanish queries to the wrong topic because keywords match inside other words. "backup del sistema" gets personalisation actions, and "reducir el uso de ram" gets network fixes. Replies should follow whole-word meaning, and tests should lock that in.

The topic checks in the reply service use HasAny, which matches substrings, and StartsWord, which matches word prefixes. So "tema" fires inside "sistema", and StartsWord(q, "red") fires on "reducir". That hijacks the query before the backup or RAM topics get a chance. "mando" has the same risk inside "comando", and "tarda" catches "tarda en arrancar", which probably belongs to a startup topic instead.

I'm tightening each keyword on its own terms rather than changing HasAny for everyone. "red" only needs to match the whole words red or redes, so a word-boundary regex fits better than StartsWord. "tema" and "mando" move to StartsWord, so "cambiar el tema" still reaches customize, as the existing test expects. "tarda" stays, except when the query says "tarda en arrancar". The comment about "red" matching inside words gets updated to match. In the tests I pin "backup del sistema" to backups then restorepoint, and I check that "fixes" is absent for the RAM query.